The nightly maintenance job only partly works when the integration tests run against a database that is not SQL Server. Some of its cleanup steps use statements that only SQL Server accepts: the ELMAH purge, the drop-ship customer reassignment and delete, and a bulk upload that expects a SQL Server connection. Those steps log errors or warnings. The test still passes because it only checks that rows were deleted. Maintenance should finish cleanly on the test provider, and the test should fail if any step goes wrong.

Today the nightly maintenance test queues old and recent jobs plus an orphaned and a kept custom property, then runs maintenance. It asserts which logs and properties remain and that the orphan-cleanup success message was logged. It never checks the maintenance job's own status, so a step that throws and logs an error still lets the test pass.

On a non-SQL Server provider several steps fail:
- The ELMAH purge relies on DELETE TOP and @@ROWCOUNT.
- The drop-ship UPDATE and DELETE use SQL Server's FROM/JOIN forms and `IsDropShip = 1`.
- BulkUpload only takes a SqlConnection and uses SqlBulkCopy.

I'll fix each step at its source instead of loosening what counts as success. Under `DbConnectionFactory.IsSqlServer`, or in BulkUpload under a check for a SqlConnection:
- The ELMAH step is skipped, since ELMAH has no table elsewhere.
- The drop-ship statements get portable versions that use `= true` and NOT EXISTS.
- BulkUpload accepts a DbConnection and, off SQL Server, falls back to parameterised inserts one row at a time.

The SQL Server paths keep their current statements, so production behaviour there should be unaffected.

For the test, I'll keep the existing assertions and collect the maintenance job's log messages once. I'll then assert that the job's status equals `IntegrationJobStatus.Success`. I'm assuming, without having checked, that any logged error or warning leaves the status at something other than Success. The joined log messages become the assertion's failure text, so a failing run shows which step broke. I'll also rename the test to say it ends without errors.